When the gateway revokes an OIDC user's claims token, renewal should work without opening a browser if a refresh token is on hand. Today the renew action always waits for an external sign-in to finish. The connected-session test should cover this path: revocation, the user answering the renew prompt, and a new token replacing the revoked one.

In RenewTokenHandler, HandleExternalAsync hands a completion callback to _providerHandler.RenewTokenAsync and then asks for new input on the action, so the prompt stays visible while a browser sign-in runs. The callback cleans up, requests new input on _renewUserAction and calls _done. If the provider can renew straight from a refresh token, there is no browser and nothing fires the callback the way the handler expects. I am making RenewTokenAsync return whether it finished at once. When it did, the handler runs onDone itself and returns without re-showing the prompt. I am keeping the callback form for the browser path rather than replacing it, because the SAML and interactive OIDC flows still finish asynchronously.

In ConnectedSessionTests, after the OIDC claims reach the gateway, the test reads the jti from GatewayClaims and pushes a "token-revocation" for that id with timeLeft 0. It then waits for the model to show the ProviderHandler.RenewActionId action, answers it, and waits until the gateway claims no longer contain the old jti. That pins down that renewal completes without any browser step. It needs a using for the IdentityProviders.Handler namespace.